The renderer toggling in TankGarageHealthIndicatorScript, and in the related tank garage and pointer scripts, is cluttered with redundant casts such as ((Renderer)this.renderer). These make simple show/hide logic hard to read. It should read like ordinary Unity component access, with behaviour unchanged.

Right now TankGarageWeapon1Hit, TankGarageDestroyed and TankGarageRestart each toggle the health bar's visibility through ((Renderer)this.renderer).enabled. The renderer shortcut on MonoBehaviour is already typed as Renderer, so casting it to Renderer again does nothing, and the explicit this adds nothing either. It is only noise. Writing renderer.enabled gives the same call with the same true/false values. The rest of each method stays as it is: the health update, the localScale work and the PlayerMoneyScript money call. I'm keeping the built-in renderer property rather than switching to GetComponent<Renderer>(), because the rest of the code still uses particleEmitter and renderer shortcuts, and this is meant as a readability cleanup, not an API migration.

The same pattern needs cleaning up elsewhere. TankGarageScript casts through ((Component)transform).renderer, and SecondaryPointerScript does the same on RedDot and PrimaryPointerCrosshair. Other scripts probably have it too and need a look. There is no logic to test here. The check is that everything compiles and that the health bar still shows on a hit and hides on destroy and restart.